The connectivity status never reflects whether the game server actually answers. It reads Online unless someone sets it by hand. So when the server is down at boot, no "no internet" notice appears. The game should notice a dead server, show the notice, and continue booting once the server responds.

Today ConnectivityMonitor starts at Online and only changes when something calls SetStatus, because the servers are assumed to run locally. Nothing ever asks the server. A boot against a stopped server therefore looks healthy. I want the monitor to probe the server's Startup endpoint from the product config every few seconds, but only while there are listeners. If ProductConfig isn't loaded yet, it should fall back to the shipped config in Resources. The status should start as Unknown, so the first real answer counts as a change and gets reported. The probe runs as a coroutine on UtBehaviour.pInstance and restarts when a listener is added after that object has gone away. SetStatus becomes private, so any callers elsewhere probably need a look.

The test needs the game-server port, so GameHost.ServerPort must become public. The test boots with the server stopped and steps the engine. It asserts the status is Offline and the popup panel is shown. Then it starts a server on that port and expects the MainMenu state within the RunUntilState limit, with the popup hidden.